When an existing bank account is saved, its last reconciliation date is always overwritten with the end of the month before the start date. Once an account has been reconciled, editing something unrelated, such as its description, silently resets that recorded date. The recomputation should happen only when creating an account or when the start date can still be edited. In every other case, the account's stored last reconciliation date should be saved unchanged.

At present the save path builds the entity and sets bancta_ult_conciliacion to Mycls.dateendofmonth of the start date moved back one month, whatever the form's state. Any value in txt_ultconciliacion is ignored. That is right for a new account, or while the start date is being chosen. For an account already in use, though, the real reconciliation date lives in the database, and every save overwrites it.

The loading code already deserializes the first row of ban_bancoctas into a mod_ban_bancoctas. I'll keep that object in a field so the original value is still there at save time. The rule becomes: if m_estado is e_estado_crear or txt_fechaarranque.Enabled, recompute as before; otherwise send m_cuenta.bancta_ult_conciliacion. I prefer the stored object over reading txt_ultconciliacion. The current comment says that control's value is not sent, so I would rather not start trusting whatever formatting or editability it has. I'll rewrite the comment to describe both branches.

There is one edge case. If the form is in a non-create state with the start date disabled and no account was loaded, m_cuenta is null and the save would throw. I should check that the edit flow always goes through the load code first. A test should pin three things: creating an account with a start date of 15/03 yields 28/02, or 29/02 in a leap year. Editing with the start date enabled recomputes. Editing with it disabled preserves the loaded date exactly.